Cards picked for a slot of the second team on the party page need a test showing they are sent to the server when the player leaves the page, and that the server keeps them. Without it, a regression could silently lose the player's team choice, and it would only show up when the party is synced again.

Only a test is being added, so I treat the behaviour as a contract to pin down rather than code to fix. The flow goes through the UI scripting the same way the other stage tests do. I start a GameHost in "Team", then open the party via MainUIAnimTrigger OpenParty. I select group Party2 and member Member6, and pick card 2 through PartyManager.OnSelectBack. The first check is local: TeamManager.Ins.GetTeamSlot(1)[0] should be 2 before anything is sent.

Then I record m_data.SVN, leave with BackToMainMenu, and wait for SVN to rise as proof that the party went out. A rising SVN alone doesn't prove the server stored the slot. So I clear party.slot2 locally, post a fresh QueryPartyRequest, and wait until slot2's first entry comes back as 2. That needs System.Linq for FirstOrDefault, and the file's usings still need a look. The null-conditional covers slot2 staying null until the sync lands.